In the money-laundering (AML) form of a case, moving with Tab into a Data cell that already holds text does not leave the user ready to add to it. A key typed right after the Tab should go after the existing text: a cell holding "U2" should read "U2Y" after Tab and then "Y". Today the typed key probably replaces the text or lands in front of it, which loses or garbles what was entered. This is issue 94.4; the form is meant to be filled from the keyboard.

The AML card, EditMoneyLaunderingUC, shows its questions in gridMoneyLaundering. That UltraGrid carries a DataGridView inside it, and the real typing happens in that view's EditingControl. Tab is handled through ProcessDialogKey on the view: it moves to the next editable cell and probably opens the editor there at once. The likely cause is that the editor opens with its whole text selected, or with the caret at the start, so the next WM_CHAR (0x102) either overwrites the value or goes in front of it. I still need to read the grid's Tab handling to see which one happens and where the selection gets set.

The fix belongs where a Tab opens the editor: put the caret at the end of the text with nothing selected. I would rather not change every way of entering a cell. A mouse click or a typed first key that starts an edit has its own expected behaviour, and the payment-terms test for issue 94.3 depends on that first key landing in the cell. The Kategori, Underkategori and Dokumentnavn chain from issue 94.2 goes through the same Tab path, so it has to keep showing each cell's own value.

The test picks the editable Data cells (Activation.AllowEdit) and skips the first one. From the rest it takes the first plain-text cell (ColumnStyle.Default) and sets its value to "U2", then activates the editable cell just before it. It sends Tab through ProcessDialogKey and then sends the character 'Y' to the EditingControl's WndProc. It asserts that the cell's Text is "U2Y", which checks both that the key reached this cell and that it went after the existing text.